The reflection-based overloads in the AxEDOfficeLib wrapper each build an argument array and then copy it into a second local that adds nothing before calling the control. This appears in every one of these methods. It is noise: readers stop to ask whether the two arrays differ, and the pattern gets copied whenever a wrapper is added. I want these methods to read plainly, with one argument array going straight into the call. Behaviour, return values and exception types must not change for any caller.

Each of these overloads works the same way. It checks state, builds `paramsArray` with the caller's explicit arguments followed by `System.Reflection.Missing.Value` for the omitted optional parameters, and assigns that array to `object[] varArgs`. It then looks up the method on `typeof(EDOfficeLib._DEDOffice)` with `GetMethod`, calls `targetMethod.Invoke(this.ocx, varArgs)`, and casts the result to `bool` or `string`. The methods involved include `NewWord`, `OpenWord`, `NewExcel`, `OpenExcel`, `NewProject`, `OpenProject`, the `Word*` helpers, the `Http*` and `FtpConnect` calls, `ProtectDoc`/`UnProtectDoc`, `ViewZoomTo`, `Open`, `SaveAs`, `CloseDoc`, the file dialogs and `PrintOut`.

`varArgs` is never a copy. It is the same reference as `paramsArray`, nothing modifies it in between, and nothing reads it afterwards. The second name only makes people wonder whether by-ref write-back from `Invoke` is supposed to land in a separate array. It can't, because there is only one array. So the fix is to delete the `varArgs` declaration in each method and pass `paramsArray` to `Invoke` directly. Nothing else in these methods changes.

I'm keeping `paramsArray` rather than dropping it and passing the array literal inline to `Invoke`. Several methods have comments above the array saying which optional parameter the `Missing.Value` fills, such as "Missing.Value fills inDocPos" or "Missing.Value fills filter". Those comments read best next to a named array. I also considered folding the repeated lookup-and-invoke into one shared helper, since the pattern is so uniform. That is a bigger refactor. It would change the shape of every method and the stack traces callers see, and it goes beyond removing the noise, so I'm not doing it here.

The behaviour stays the same. `Invoke` receives the same array instance with the same contents. `Missing.Value` entries still let COM apply its defaults, and the casts to `bool` and `string` are unchanged. The comment about `GetMethod` raising `AmbiguousMatchException` if `_DEDOffice` gains a second member with the same name still applies. So does the comment that `Invoke` wraps control exceptions in `TargetInvocationException` while the direct-call overload does not. I'm not touching either of those behaviours in this cleanup. For methods whose array holds only `Missing.Value` entries, such as `NewExcel`, `GetTempFilePath` or `CloseDoc`, the only effect is the missing alias.

Every method that declares `varArgs` has to be edited, and each one needs both the declaration removed and the `Invoke` argument changed. If I miss either half, that method is wrong: either `varArgs` is unused, which compiles but leaves the noise, or it is referenced but not declared, which won't compile. I'll search the file for any remaining `varArgs` afterwards to confirm none is left. No other file changes, because nothing outside these method bodies could see the local.

A test should pin down that each overload still forwards its explicit arguments and defaults in the same positions and returns the control's result unchanged. For example, `WordInsertText` with a given `text` should reach the control with that text as the first argument and a default second. It should also check that an exception thrown by the control still reaches callers of these overloads as `TargetInvocationException`, so that this cleanup does not quietly change the exception contract the comments describe. Since this is a pure refactor, compiling cleanly and getting identical results from existing calls are the main checks.